In the admin product size-property list, the name column puts each stored name into the page as raw HTML. A name containing characters such as <, > or & either renders wrongly or breaks the row's markup. Names should appear exactly as stored, whatever characters they contain, so admins see and edit the real value.

The row builder calls SpClass.AddCol with a string.Format template. The name cell is a span whose onclick calls listTable.edit(this, 'edit_name', id), and dataReader["name"].ToString() goes into that span unchanged. Any markup-significant character in a name is therefore read by the browser as markup rather than text. The stored value is not the problem. The problem is that it is never encoded when it is written into HTML. So I will encode at the point of output with HttpUtility.HtmlEncode and leave the database value and the edit path alone. Changing the stored data would corrupt names that are already there. The other columns insert id, state and cid, which are probably numeric, so I am leaving them as they are.

I still need to confirm that HttpUtility resolves in this code-behind through the System.Web namespace. I also need to check how listTable.edit reads the span's content when it opens the inline editor. If it takes innerHTML, an entity like &amp; could show up in the edit box, and saving could then double-encode the name. A test should use a name such as "<b>A & B</b>" and check three things: the list shows that text literally, the row layout stays intact, and inline editing round-trips the same value.